When an event's start time and another event's end time both pass before the same update, the finish notification can be lost or report the wrong events. Listeners that rely on time-limited events ending need to be told reliably, whatever the start handling does first.

Right now the update first checks nextStartingEventTime and reports the events that start, then checks nextEndingEventTime and reports the events whose EndDate equals it. The start branch probably ends by calling RefreshNextEventTimers, and the handlers it invokes may also change state. Either way, nextEndingEventTime can hold a different value by the time the finish check reads it. If the recalculated value lies in the future, the finish branch does not fire at all that tick. If it fires, it filters on the new instant and not the one that was due, so an event that already ended may never be reported. That breaks the warning that OnEventsStarted must never block time-limited event functionality.

The narrowest fix is to read nextEndingEventTime into a local before the start branch runs, and use that value for both the condition and the EndDate filter. Reordering the branches would change the order in which starts and finishes are reported, so I keep the order. A test should make one event start and another event end before a single update, and assert that OnEventsFinished fires with the ending event.